In the Configuration code, the method that builds a module menu entry names its local `MenuItem` `module2`. That reads like a second module string, not a menu item, and makes the method harder to follow. The variable should get a clear name, and behavior must stay exactly the same.

The method creates a `MenuItem` and sets `Name` from `module.Trim()`. It sets `Command` to `cmdModuleCommand`, `CommandParameter` to the untrimmed `module`, and `Header` to `name`, then returns the item. The local is called `module2`, right next to the `module` string parameter, so a reader can easily think it is a second module string. I'll rename it to `menuItem` in every place it appears. Nothing else changes, including the trimmed-versus-untrimmed difference between `Name` and `CommandParameter` and the existing comments about invalid XAML names throwing. The related property that builds the FileData year path is getting a similar tidy-up: its temporary variable goes and the `Path.Combine` result is returned directly.

This is only a rename inside one method, with nothing visible outside it and nothing else to update. If a test exists, it should check that the returned item's `Name` is the trimmed module, its `CommandParameter` is the raw module string, its `Header` equals `name`, and its `Command` is `cmdModuleCommand`.